Playing a single-target card such as Strike on a cell where a dead unit lies alongside a living one hits the corpse, so the living slime takes no damage. The card should hit the living character on that cell.

When a card has no spread, the target list is built from Util.GetCharacterAtPosition on the selected cell, with nulls dropped. That lookup returns one character and apparently doesn't care whether it is alive. A corpse sharing the cell can be the one returned, and the strike is spent on it. The spread branch goes through CharacterDetector.GetTargets instead, which probably skips the dead. It also honours cardInHand.isAimThroughWall.

Rather than patch GetCharacterAtPosition, which other callers may rely on, I'll route the single-cell case through CharacterDetector.GetTargets too. I'll use radius 0 and a null team so any side can still be chosen, as before, and pass isAimThroughWall so both branches share one rule. I still need to check that radius 0 covers just the chosen cell, that null means no team filter, and whether two living units on one cell now both get hit. The empty-list fallback to a null target stays. A test should put a dead and a living mob on the same cell, play Strike there, and check the living one's hp drops to 3.